Every parser that reads an enum field through CalrivoSerializeRoot.ReadEnum<T> also casts the result to that same enum type, so the type name appears twice on each line. In the deflection service this affects the dynamic control type, CPLD command and CPLD pin reads, and the same pattern appears in the TsmcTest, InstrumentManager and Pcs messages. The duplication is noise and can drift if one side is edited. The enum reads should name the type once, while the bytes read, their order and the parse status outcomes stay exactly as they are.

Today each parse routine assigns the result of CalrivoSerializeRoot.ReadEnum<T>(reader) through an explicit cast to T. Examples are controlType, cpldCommand and pin here, and axis, sensor, state, mode, lockStatus and movementStatus in other messages. For dropping the cast to compile, the generic call has to return T itself, so I should confirm that is ReadEnum's signature before relying on it. If it does, the cast does nothing at runtime and only repeats the type. Keeping it also invites a mismatch, such as a cast to one enum around a read of another, which would be confusing to review.

I am just deleting the cast at each call site. I am not wrapping the read in a new helper or changing ReadEnum, because the call already states the type through its generic argument. The comments next to these reads warn about read order and about matching WriteEnum's width. Both stay true, because nothing about which bytes are consumed, or in what order, changes. The enum is still read before Globals.UnPack of reference, state or polarity, and Parsed is still set only after every read succeeds. In this file the enum read and the following statement sit on one line. I am leaving that layout alone to keep the edit narrow. The fully qualified LockStatus and MovementStatus reads in Pcs just lose their qualified cast.

The same edit has to reach every message that uses this pattern, so I will search for remaining casts around ReadEnum. A round-trip test per affected message should confirm that the field values and the resulting Parsed status are unchanged. It should also check that a short payload still ends up in the exception path.